Some code in this project spells out framework types with plain `System.`-prefixed names, such as `System.Globalization.CultureInfo`, `System.Data.DataRow` and `System.DBNull`. These names resolve relative to the enclosing namespace. If a namespace or type called `System` is ever declared somewhere between the current namespace and the root, these references stop pointing at the framework types and the build breaks or binds to the wrong thing. All such references, in the pricing and value fields and in the data-access layer, should resolve unambiguously to the framework root namespace. Behaviour must stay exactly the same.

In this file, `PricingField` parses its `Value` and `Round` parts with `decimal.TryParse` and `int.TryParse`, using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `VKField` parses its dictionary strings the same way and formats non-zero decimals back with the invariant culture. `VKTextField` also formats through `ToString(InvariantCulture)`. Every one of these spells the framework types as `System.Globalization...`. C# looks up that first `System` identifier from the innermost enclosing namespace outward. The data-access code lives under deep namespaces like `ZENSANIA.LeegooBuilder.Server.DataAccess...`, so a `System` namespace or member anywhere along that chain would capture the lookup. The `global::` alias pins the lookup to the root, so the code compiles the same no matter what gets declared later.

I could add `using System.Globalization;` and shorten the names instead. But the neighbouring data-access code writes fully qualified names everywhere, often in long generated-looking bodies, and a using directive is subject to the same shadowing rules. Prefixing `global::` keeps the existing style and is purely mechanical. The same treatment is needed in the other files: the custom-definition loader's `Guid`, `DbConnection`, `DbCommand`, `DbParameter`, `DbType`, `ParameterDirection` and `IDataReader`; the dictionary mappers' `DataRow` overloads; and the `DBNull.Value` substitution in the configuration queries. Other files probably need a sweep too, so I should search for remaining bare `System.` qualifiers.

Nothing semantic changes. The parse fallbacks stay as they are: `Round` defaults to 2 when the fourth part is missing or not an integer, and `Value` becomes null when parsing fails. A test should pin exactly that. Parsing "PRICE 1,250.5 x 3" should still yield 1250.5, and a non-integer round part should still give 2. Round-tripping `VKField` values through the invariant culture should keep the same strings. A successful build is the main check.